When the hot-water tank limit for a heat-recovery outdoor design comes back as 2 or 4, generator reselection only refreshes the circuits inside that limit. The slots above it keep whatever generator they held before. If a design moves from a larger tank limit to a smaller one, circuits 3 to 6 (or 5 and 6) still show stale generators that the current outdoor unit cannot serve. Those stale generators can end up in the selection and its outputs. Slots beyond the tank limit should end up empty after reselection.

Right now the reselection block asks dBHotWaterHelper.GetHRWaterTankCountLimit for a limit based on totalOdu and the hot-water system's m_strODUUnitModel, then branches on 2, 4 or 6. For each circuit inside the limit, the code checks whether the circuit has a floor load (oFLnValue) or a water value (oWTnValue) above zero. If it does, it picks the first entry in generatorCollection whose m_MaxWater.UIValue and m_capacity.UIValue_Capa meet those values. If it does not, the slot is set to null. Slots outside the limit are never written, and the comments say outright that they keep their earlier values.

That is the cause of the stale data. GeneratorModel3 to GeneratorModel6 belong to HRHotWaterModel, which lives on past one reselection. Suppose an earlier pass ran with a limit of 6, or a user picked generators for the higher circuits, and then the outdoor configuration changes so the limit drops to 2 or 4. The old generators stay attached to circuits the system no longer supports. Nothing further down this block clears them. I'd probably want to check how any summary or report code treats a non-null slot past the limit, but the intent is clear: those slots should be empty.

The fix is to set the out-of-range slots to null inside each branch. The 2 branch clears 3 to 6, and the 4 branch clears 5 and 6. I also thought about clearing all six slots before the branch and letting each branch fill in its own range. That would be tidier, but it would also null every slot when the limit is some other value. The existing comment says any other value leaves all six slots as they were, and I don't want to change that behaviour here. Doing the clearing inside each branch keeps the change limited to the cases the task describes. The 6 branch already covers every slot, so it needs nothing.

On edge cases: a limit outside 2, 4 and 6 still leaves every slot untouched, as before. The in-range logic is not changed. A circuit with zero load still gets null. When no generator is large enough, FirstOrDefault still returns null. Setting a slot to null when it is already null should do no harm. If GeneratorModelN setters raise property-changed notifications, the UI will refresh those slots. That is what we want, though it may be worth a quick check that nothing reacts badly to a null.

The comments above the 2 and 4 branches currently say the higher slots keep their earlier values. They need rewording to say those slots are cleared. The comment before the branch about "any other value" stays accurate. I don't see any other code in this area that has to change alongside this.

For tests, I would start with HRHotWaterModel having all six generators set, force the tank limit to 2, and assert that GeneratorModel3 to GeneratorModel6 are null while 1 and 2 are reselected from their loads. I'd repeat that with a limit of 4 and check that 5 and 6 are null and 1 to 4 are reselected. A third case should pin the unchanged paths: with a limit of 6, every slot is reselected, and with an unhandled limit, all six slots keep their prior values.